When a list filter is picked for the Activity or Follow-Up view, the caption and the stored category show the list's name instead of its category. The stored filter state and the display text should reflect the category actually selected.

In both the Activity and the Follow-Up branches, after the filter dialog returns, the code copies clsFilter.ListName and clsFilter.ListType into the module fields. It then fills the category field, mstrActivity_ListCategory or mstrFollowUp_ListCategory, from clsFilter.ListName as well. So the category is lost. SS_UI.CreateListDisplayCaption gets the name twice, and the label shows the wrong thing. Any later code that reads these category fields to filter probably gets the wrong value too. This looks like a copy-paste slip, since the neighbouring lines read the matching property.

The fix is to read clsFilter.ListCategory in both places, assuming the filter class exposes that property. I change nothing else, because the name, type and caption call are already right. The two branches share the same mistake, so I fix both together. A test should choose a list whose name and category differ and check that the stored category and the caption show the category, for both Activity and Follow-Up.